The test suite keeps repeating the same setup code. Several test classes each carry a private copy of "save a master record from column/value pairs" and "register a simulated weighbridge", and the weighbridge copies already differ slightly in name and settings. The reports and dashboard tests have their own pair of copies. I want these tests, like the others, to use one shared way of creating master records and a standard weighbridge. That way new tests get them for free and the copies can't drift further apart. The tests must keep checking what they check today.

Right now ReportsAndDashboardTests has a private static MasterAsync(TestHost, string, params pairs). It builds a MasterRecord, fills each column and calls MasterService.SaveAsync with MasterCatalog.Get(master) and h.Session, returning the id. SeedAsync uses it for the supplier, the customer, the FCI agency, godown G1 and the Sona rice item. SeedAsync then builds a WeighbridgeInfo inline, "WB1", "Main weighbridge", simulated and active, and saves it through WeighbridgeAdminService. PurchaseStockMillingTests has a local Save function that does the same master work. SalesAccountsCmrTests has its own MasterAsync and WeighbridgeAsync. So I count three copies of the master helper and three inline weighbridge definitions.

TestHost already holds Session and exposes Get<T>(), which is everything both helpers need. So I'm putting them on TestHost as instance methods: MasterAsync(master, params pairs) and WeighbridgeAsync(). Call sites then read h.MasterAsync(...) and h.WeighbridgeAsync(). I looked at a static helper class and at a shared base class for the tests. Both are more ceremony than a method on the object every test already holds. TestHost needs a using for the Weighing namespace for WeighbridgeInfo and WeighbridgeAdminService. In this file, IdAsync stays private because it is just a raw SQL lookup and nothing else shares it. The item is saved with base_uom_id and tax_id from IdAsync, and that moves to the shared helper unchanged.

One edge case needs care. The weighbridge definitions are not identical. The shared one uses the SalesAccountsCmrTests and PurchaseStockMillingTests values: "Main bridge" and 20m for the decimal just before the 100m and 60,000m figures. The one in this file says "Main weighbridge" and 10m. Switching SeedAsync to the shared helper changes the weighbridge's display name and that setting in the reports seed. I still need to check whether any report or dashboard assertion uses the weighbridge name or is affected by that setting. The Seeded record only carries its id. If something does depend on it, I'll update the expectation rather than keep a special weighbridge here. A single standard bridge is the point of this task.

Besides this file, PurchaseStockMillingTests.MastersAsync drops its local Save and inline weighbridge. It still needs the `masters` variable for ListAsync on items. SalesAccountsCmrTests drops its private MasterAsync and WeighbridgeAsync. Its PartyAsync, GodownAsync and CmrSetupAsync wrappers, plus the tests that called WeighbridgeAsync(h), switch to the host methods. Other test files may have similar copies, so I should search for SaveAsync(MasterCatalog.Get and new WeighbridgeInfo(.

I'm adding no new tests, since this is a refactor. The existing reports, purchase/milling and sales/CMR tests should pass unchanged except for any expectation tied to the old weighbridge name. They confirm that the helpers save with the caller's session, return the new row's id, and give a weighbridge that still accepts the weighments the tests run through it.